When the headless scene loads, most prefab fields on menus, panels and the PrefabManager get only a blank placeholder object. Game code that instantiates those prefabs and asks them for a specific component, such as a list button, a text label, a mesh filter or an item renderer, gets nothing back. It then errors or builds the wrong thing, for example in the research list after a research is bought. Every prefab field whose component the code depends on should carry that component, including engine components and objects that need more than one. That component's own references should be filled too, so menus and world previews behave as in the real scene.

Today `PrefabFieldComponents` maps a "Type.field" key to one class name. When `FillFields` assigns a placeholder `GameObject` to a matching field, it calls `AddByName` for that class and then `FillPlaceholders` on the prefab. The map is short: a handful of menus and panels. Every other prefab field stays a bare object. `AddByName` looks only in the game assembly, so an engine class such as `UnityEngine.UI.Text` or `UnityEngine.MeshFilter` can't be named at all. The component it adds never gets its own fields filled. Only its object's other placeholders do.

The cause of the failures is simple. Game code instantiates a prefab and calls `GetComponent` for a concrete type: `ListButton` on `FileMenu.listItemPrefab`, `PhysicalItemRender` on the PrefabManager's item prefabs, a `Text` on `BasicMenu.labelPrefab`. A blank placeholder returns null, so the caller either throws or takes a fallback path it would never take in the real scene. The research list probably goes wrong this way. After a purchase the panel looks for the next row to focus and should pass over the completed-research header, not turn it into a research row.

I'll widen the map to every prefab or part field whose component the code requires. Some prefabs need more than one component: `buildTerrainPreview` needs a `PreviewTile` and a `MeshFilter`, and `groupSelectionCube` needs a `GroupSelectionCube` and a `MeshRenderer`. So I'll let a value hold several names separated by spaces, and split it when adding. Engine classes go in under their full name. `AddByName` will try the game assembly first and fall back to the assembly that holds `Component`. I need to check that the UI classes resolve from that assembly too. A component the code only probes for and can do without stays out of the map on purpose. Adding it would push the game down a branch the real prefab doesn't take. I'll say so in the comment above the map.

Each component added this way should be treated like any other placeholder component: fill the object's placeholders, then its own fields at depth 1. The `onPlaceholderComponent` lambda already does exactly that. I'll lift it into a `FillComponent` helper and use it in both places rather than copy the two calls. A consequence is that nested prefabs now get filled one level down, for example the `tabButtonPrefab` on a `MenuTabItem` that is itself a placeholder. That is the point, because the depth argument still bounds how far it goes.

There are edge cases to watch. When a name doesn't resolve, `AddByName` logs a warning and, I think, returns null. Passing that to `FillComponent` would then fail on `component.gameObject`, so every name in the map has to resolve, and I need to look at the warning path. Splitting on a single space means the entries must contain no doubled spaces. Several fields share a class, such as `ListButton`, `ItemTooltipListItem` and `CreateGameCategoryItem`. That is fine because each field gets its own placeholder object. I'll keep the map sorted by key so future entries are easy to find. The slider handling right after this stays as it is.

Tests should cover behaviour that depends on these components. The research test should buy Woodworking in a default game. Then no `ResearchListItem` under the research panel should have `loadedResearch` equal to `RecipeType.None`, and `GameStart.errors` should stay empty. The other menu and world tests should keep passing with no new "no class" warnings. Those warnings would show that a name in the map is misspelt or missing from the build.